The Publish module does not agree with itself on what each report type is called. The report option models here use one set of ChartReportType names, such as AhnentafelReport, IndividualReport and CalendarReport. The saved-as naming in ReportUtils uses another, such as Calendar, Custom and Kinship. The Publish list names reports in a third style, such as PersonReport_A_Individual. As a result, a report picked from the list can end up with no options model, no title, or no preferred-settings slot. Every report should resolve the same way everywhere, so that users' saved preferences keep loading.

This file has four switches over ChartReportType. The first builds the first part of a report's display title from a resource string. Two are factories. One creates a fresh options model per report type. The other builds the default options for a book item: it loads preferred options for most types and creates title page, table of contents, index and placeholder options directly. The last switch writes the current settings into the matching Settings.Default property. All four use names like AhnentafelReport, DescendantReport, LDSReport, PhotoAlbumReport and PlaceUsageReport.

The cause is that the same report has several enum names across the module. The saved-as switch in ReportUtils uses Calendar, Custom, Kinship and Outline. The Publish list uses its own lettered names. When a value reaches one of these switches under a name the switch doesn't know, nothing matches. The title part stays empty and the options result stays null, and no error is raised, so the failure is easy to miss.

I'll settle on one vocabulary for the option models and use it in every switch here. That vocabulary is Ancestor, Descendant, Individual, CalendarReportChartType, CustomReportChartType, DataErrorsChartType, LdsReportChartType, LdsSummary, ReportsPhotoAlbum, PlaceReportA, SourceReportA, BookIndex, ListOfIndividuals, Placeholder and the rest. List names get translated into these in a single place on ChartReportTypeInfo before they reach this file. The obvious alternative is adding the list names as extra case labels to each switch. That would double four long switches and let them drift apart again, so I'm rejecting it. Some names already fit and stay as they are: KinshipReport, FamilyGroupSheet, LimitedAncestorReport, LimitedDescendantReport and DescendantAgnosticReport.

Some cases need care. The Settings property names must not change, including AhnentafelReportPreferredSettings and the misspelled DescendanctReportPreferredSettings. Renaming them would orphan preferences users have already stored; only the case labels move. The groupings also have to survive the rename. Ancestor still shares its slot with LimitedAncestorReport. Descendant still shares with LimitedDescendantReport and DescendantAgnosticReport. ReportsParentage still goes through SelectedIndividualReportOptions.GenerateParentageReportOptions. TitlePage still gets its default RTF from the book title and author. In the translation table, more than one list name may point to the same options type; Register and GenealogyReport_E_Descendant, for example, both map to Descendant. A type with no entry in the table is passed through unchanged. That is correct for names the option models already use.

Other places have to change with this. The saved-as switch in ReportUtils moves to the same names. The Publish module's direct calls to RetrievePreferredOptionsForReportType need Individual, OutlineDescendant and OutlineAncestor. ChartReportTypeInfo needs value equality on type, group and publication ID, so an entry rebuilt for a selection matches the one the list holds. Report views, book items and report wrappers that switch on the type probably need the same renaming; I still need to go through those files.

Tests should cover every report the Publish list offers. For each one, translating its list name and calling the options factory should give a non-null model of the expected class. The title lookup should give a non-empty string. Saving preferred settings and then retrieving them should hit the same Settings property, and the Limited and agnostic variants should share their parent's slot. Two ChartReportTypeInfo instances with the same type, group and publication ID should compare equal and hash alike. Instances with different publications, or one with none, should not compare equal.